PageMap no longer builds. Its InitializeAsync overloads, one for a list of stations and one for traffic snapshot images, lean on three things the page can no longer reach: a `this.UIAsync(...)` extension call, `Resource` for the list's binding names, and `SImages` for the arrow image names in the expander headers. The same extension call breaks in another page's sleep handling. I want the page to compile again and to behave exactly as before. The title, menu and list should still be set on the UI thread. Rows should still bind to TitleIndex and Title. The expander headers should still show the up and down arrows.

Today both InitializeAsync overloads in PageMap do the same setup. They set TitleViewText and Rt.Ins.TrafficeMenu inside `this.UIAsync(() => ...)`. They then build item templates through CreateItemTemplate, passing the binding paths as `nameof(Resource.TitleIndex)` and `nameof(Resource.Title)` and the header images as `nameof(SImages.Image_ArrowUp)` and `nameof(SImages.Image_ArrowDown)`. After that they run OnConstructor inside another `this.UIAsync(async () => ...)`, wrapped in Task.WhenAny. The station overload also creates the map view through MapMasterPageBase.SNearbyMap in a further UI call. None of this compiles, probably because the extension form of UIAsync and the Resource and SImages types are not reachable from this page's usings.

For the UI marshalling, the rest of the page already calls `UIHelper.UIAsync(this, ...)` from QLibUI.Utils.UIs, so I use that static call everywhere. I prefer it to bringing the extension back because the page's other parts and the sleep handlers in the other page will then agree on one form. One thing I need to confirm is overload resolution. The new partial passes `new Action(...)` explicitly, while here I pass bare lambdas, including an `async () => await OnConstructor(...)`. UIHelper needs an overload taking a Func<Task>, so the async lambda binds there and does not become async void through an Action. If only an Action overload exists, the OnConstructor calls would stop being awaited, and I have to check this before relying on it.

For the binding names, `nameof` is only there to produce a string. `nameof(Station.TitleIndex)` yields "TitleIndex", exactly what `nameof(Resource.TitleIndex)` gave, and Station is already a type this file uses. The paths therefore do not change. The bindings stay string-based at runtime, so the snapshot-image overload still depends on TrafficSnapshotImage exposing TitleIndex and Title. Borrowing Station's names there looks odd but changes nothing. I could use literals here too, but nameof against Station still catches a rename on the stations side.

The arrow images have no type I can point nameof at from this page, so I pass the literals "Image_ArrowUp" and "Image_ArrowDown". These are the same strings the old expressions produced. What matters is that CreateItemTemplate resolves them against the image resource keys the same way as before. The cost is that a renamed image would no longer break the build, so the literals need a visual check in the running app.

Other places need the same fix. The other page's OnSleep paths call `Task.WhenAny(this.UIAsync(...))` and need the same switch to UIHelper. The new partial of PageMap supplies members the pieces call, such as OnConstructor(title, menu), OnListViewMenuSort, Shutdown, ReceiveExternalRequest and IMapPages. It has to sit in the same namespace with compatible signatures, or the partial class will not merge. PageMapNbs has its own compile errors around ambiguous Colors and a null pin. Those are separate, but they belong to getting the build green.

For testing, the build passing is the first check. Beyond that, I want to open PageMap from a route's stops and from snapshot images. The header title and row numbers should appear, since that shows the TitleIndex and Title bindings resolve. The expander should toggle between the two arrow images. TitleViewText should be set without a cross-thread exception. For the station overload, the map view should be created in RootGrid after SNearbyMap.OnPageConstructor runs. A small unit check that the binding path strings equal "TitleIndex" and "Title" would lock down the binding names.